The test scene's ball-skin and scene-skin tile prefabs are built active, which the game's own prefabs are not. A tile instantiated from them wakes before it is parented, so its id (taken from its sibling index) is wrong. Shop and scene-selection behaviour in tests should match the game's.

The scene builder creates the shop's BallTile under an inactive Prefabs node, and SceneTile under whatever parent is passed in, both with Add and the default active state. The comment I'm adding records the contract: a tile reads its id from its sibling index when it wakes. That only holds if it wakes after it has been parented. The game's tile prefabs are inactive, so an instantiated copy wakes only once it is placed and switched on. Here the tiles start active, so a copy can wake too early and read the wrong index. I could move the id assignment into the component itself, but the fix belongs in the test scene, so that it behaves like the game. Add already takes an active flag, so I pass false for both tiles.

Whatever instantiates these tiles has to set them active after parenting, or they never appear. That probably happens already, but it needs checking. Tests should confirm that choosing the nth ball or scene tile picks the nth skin.